The filter registration code in the parsing layer is hard to read and maintain. The ASCII85 and ASCIIHex decoders are registered through opaque references (`iz.a`, `ja.a`). The parser log messages for an unknown filter and for a misplaced image filter come from string resources called `bh` and `bk`. Anyone reading the decoder tables or a logging call cannot tell what is meant without chasing each symbol. These references should have descriptive names, in line with the renaming going on across the parser. Filter lookup, decoding and the logged errors must behave exactly as they do now.

The static setup for `ImageFilters` fills two decoder dictionaries, `decoders` and `simpleDecoders`. Each maps filter names, both long and abbreviated, to singleton filter instances. Most entries already read well: `FlateFilter.Instance`, `RunLengthFilter.Instance`, `LzwFilter.Instance`, `PassThroughFilter.Instance`. The ASCII85 and ASCIIHex entries stand out. `ASCII85Decode` and `A85` point at `iz.a`, and `ASCIIHexDecode` and `AHx` point at `ja.a`. Two log calls have the same problem. The unknown-filter branch formats `Strings.bh` with the filter name, and the image-filter-not-last branch formats `Strings.bk` with the offending filter.

There is no behavioural fault to fix; the issue is readability. The classes `iz` and `ja` are `ByteFilter` subclasses, each holding a static singleton field named `a`. Their `Decode` bodies make clear which is the ASCII85 decoder and which is the ASCIIHex decoder. I am renaming them to `Ascii85Filter` and `AsciiHexFilter`, with the singleton field renamed to `Instance`, so they match the existing `*Filter.Instance` convention. I am not inventing a separate accessor or keeping aliases. The rest of the registration table already sets the pattern, so matching it is the least surprising choice. For the resources, `bh` becomes `UnknownFilter` and `bk` becomes `ImageFilterNotLast`, which describe the conditions that trigger them.

The rename reaches beyond this file. The class declarations and their `Instance` fields change where the filters are defined. Inside `AsciiHexFilter`, the helper calls `c.j()` and `high.k(...)` get readable names (`IsHexDigit`, `ToHexByte`), and the extension methods they call must be renamed to match. The `Strings` resource accessors, and probably the underlying resource keys, must be renamed. Any other place that references `iz.a`, `ja.a`, `Strings.bh` or `Strings.bk` needs updating. A project-wide search should catch these, and the compiler will flag anything missed. The same pass covers the neighbouring parser renames, such as the `PdfKeywords` members and the `Strings` entries for inline image and stream warnings.

For edge cases, the dictionary keys stay the same, and so do which `PdfName` maps to which decoder and the log severities. The format arguments passed to the two messages also stay the same. The resource text must stay identical under the new keys. Otherwise the `{0}` placeholder could be lost and `string.Format` would produce wrong output.

A test should confirm that each of `ASCII85Decode`, `A85`, `ASCIIHexDecode` and `AHx` still decodes sample data correctly, through both the full decoder table and the simple one. Hex decoding should include an odd digit count, which pads the final byte via `ToHexByte(0)`. The test should also check that an unknown filter name logs an Error containing that name and returns false. Finally, an image filter placed before another filter should log an Error naming it, with the chain returning null.